In the commission calculation service, the newly created commission record is held in a variable named `obj`. That name says nothing about what it holds. The method is long and also builds purchase order and per-record commission objects, so the parent record is hard to follow. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

In this method the new `CommissionRecord` gets a fresh `UniqueId`, a `RecordSerialNo` from `DB.GetSequenceNo`, and audit fields such as `ModifiedByName` and `DeletionStateCode`. It is stored in a local called `obj` and passed to `db.CommissionRecords.AddObject`. Well over a hundred lines later, each `PurchaseCsCommsissionRecord` takes `obj.UniqueId` as its `RecordUniqueId`. Nearby locals are named things like `purchase_cs_obj`, so a bare `obj` makes it unclear which entity the child rows link to. Renaming it to `commissionRecord` makes that parent–child link readable.

This is a pure rename inside one method, so the work is to update every reference to `obj` in this scope. That means the `AddObject` call and the `RecordUniqueId` assignment, plus any other use in parts of the method I have not gone through yet. Because the name is local, no other file depends on it. I am leaving the other awkward names, such as `purchase_order_dbs` and the misspelled `PurchaseCsCommsissionRecord`, untouched to keep the change small. Behaviour stays the same, so existing tests should pass as they are. The one thing worth checking is that the child records still carry the parent's `UniqueId`.